The functional test report test does not match how the report really starts. The report first shows a dashboard once it has looked up the device and checked the technician's rights. Right now the test grants no such right and never waits for the dashboard. It goes straight to starting the first item, so the test can race the startup or fail on missing rights. It should set up the right and confirm the dashboard appears before it goes on.

Right now the test connects the program and finds the FunctionalTestReportExecutable item. It activates the item and at once calls StartItem on the single chapter item, then casts CurrentActivity to DefineModulesBaseActivity. The report probably first shows a FunctionalTestReportActivity dashboard, after an async lookup of the device and the rights. The test never waits for that, so it races the startup. Also, the T1 technician's rights data probably lacks the rights entry the report checks for, so the dashboard may never come up at all.

I'll grant the right in the test by editing program.Store.RightsManagementData["T1"] before connecting. A string Replace on "</View1>" puts ServiceDocument114=True into that view, which keeps the change local to this test and leaves the shared fixture alone. Then, before activation, I subscribe to Executor.PropertyChanged and set a flag when CurrentActivity becomes a FunctionalTestReportActivity. Subscribing first means a fast transition can't be missed. After activation, SpinWait.SpinUntil with a 10000 ms timeout, inside Assert.True, pins down that the dashboard appears before the test moves on to the define-modules step.